The device-communication tests have grown heavier and more brittle than they are worth. One test judges "may this project be loaded?" with a private copy of the loader's blocking checks, so it can pass while the real loader behaves differently. Another launches the simulator executable as a separate process on a free TCP port and waits on heartbeats and traces, which ties it to build layout and timing. Drop these. Keep the project and device fixtures simple, with the same default device type and version 1.0. The remaining tests should still cover connect, upload, apply and trace.

Today `LoadBlocked` reimplements `DeviceLoaderViewModel.UpdateProperties` in the test file. It checks the same things in the same order: connection state, device type, firmware version string, unsaved edits, system tag and task tag. Last comes the `WaitRestart` state string. Nothing ties it to the view model, so if the loader's order or conditions change, the copy still passes and gives false confidence. J16 exercises nothing but this copy, so I'm removing J16 and the helper together. I'm not trying to keep the behaviour covered by moving the copy somewhere else. If the loader's refusal rules need a test, it should drive the view model itself, which is a separate piece of work.

J19 starts "DeviceSimulator" from `AppContext.BaseDirectory` with a port from `Communicator.FreeTcpPort`, the device type and a formatted version. It then polls with `Until` for a heartbeat, the apply and a wire trace, and kills the process. It depends on the executable being copied beside the test binaries, on the platform suffix, on a port staying free, and on timing. The in-process `Link` around `SimulatedDevice` already covers the same upload, apply and trace path. So J19 adds fragility more than coverage, and it goes.

Two more calls to `LoadBlocked` need handling. J19's goes with it. The other sits in the test that connects to a device in `Tuning` state, right after it checks the "Failed(33)" log line. I'm dropping that assertion. The rest of that test still checks the `DeviceStateWaitCommit` prefix after upload and the project identity after apply, so it keeps its meaning without the helper.

Once J16 is gone, the fixture parameters have no caller. `NewProject(version, systemTag)` only varied for `systemTag: false`. `Link(type, version, before)` only varied for `SimulatedDevice.DefaultDeviceType` and "1.1". I'd rather collapse them than leave unused optional parameters. `NewProject()` will always create version "1.0" and always draw the `SystemCnfg` unit. `Link` keeps only the `before` callback, which other tests may still pass, and always builds a `SimulatedDevice` of `DeviceType` at "1.0". I need to check that every remaining call to `NewProject` passes no arguments, and that every `new Link(...)` passes at most the callback. Positional callers are the ones to watch, since the parameter order shifts.

Related trimming happens in other test files: the save-and-reopen project test, the page and clipboard editor tests, and the settings round-trip test. This file's cleanup follows the same aim. After the removals, some usings here may be left with no user, such as those for `Process` and `ProcessStartInfo`, along with helpers like `Until` or the `Wait` constant. That needs a look so the file doesn't keep dead imports or members. The `S.LoaderError*` resource strings stay, because the application still uses them.

As for verification, the suite must still build with the narrowed signatures, and every remaining communication test must pass against the in-process simulator. The connect-in-Tuning test should still assert the log line, the wait-commit state after upload, and the matching unique ID, version and file name after apply. No test should start an external process or depend on the test copy of the loader's rules any more.